In the bomb-passing logic of ModelBombHelper, the local variable that holds the uid returned by HeroManger.Instance.checkHeroToHero has a meaningless name, getHHHHH. That makes the handoff condition hard to read and maintain. Give it a name that says what it holds, with no change in behaviour.

Right now the code calls HeroManger.Instance.checkHeroToHero(this.owner.Uid, false) and stores the result in getHHHHH. It then passes the bomb through changeHeroByBomb only when four things hold: the owner is alive, bombImage is active, that string is not empty, and bombModelSafe is 0. The name tells a reader nothing. From how it is used, the value is the uid of the hero touching the holder, or string.Empty when nobody is. I am naming it touchingUid. The same kind of cleanup is going on nearby, where posss and sss are also getting descriptive names.

This is only a rename within the method. The call, the condition, the debug log and the changeHeroByBomb argument all stay the same, so each use just switches to the new name. The odd log text stays exactly as it is, so anyone searching logs for it still finds it. The variable is local, so nothing outside this method needs to change. A test should confirm that a pass still happens only under those four conditions and goes to the same uid. In practice, making sure it compiles and the handoff still behaves as before should be enough.